The main viewer form of TextViewer has picked up small bits of clutter that make it harder to read and maintain. There is a misspelled section comment repeated in three places ("Cotrols"). There are redundant casts to int on values that are already int. A disposed dialog variable is pointlessly set to null. A resize handler wraps its body in an extra, meaningless block. A stray commented-out note sits in the copy-to-clipboard code. I would like these tidied so the file reads cleanly. Runtime behaviour must stay exactly the same.

This is a cleanup of one form file, and the rule I hold myself to is that nothing observable changes. Each edit has to be something the compiler treats identically, or something with no effect at all. I'll check each one against that standard.

The stream-reading loop calls src.Read(buffer, (int)total, left). The expression buffer.Length - total is assigned to an int named left, which tells me total is probably already an int, so the cast does nothing. I still want to confirm total's declaration before dropping the cast. If it turned out to be a long, removing the cast would not compile, so that check matters. The find handlers pass (int)tbFind.Text.Length to Highlight. String.Length is already an int, so that cast is plain noise in all four call sites.

After dlg.Dispose() the code sets dlg = null. Dispose already does the real work. Nulling a local right after disposing it changes nothing, unless dlg is read again later in the same method. The next thing I can see is the DesignMode check, but I'll scan the rest of the method to make sure nothing later tests dlg for null. If nothing does, the assignment goes.

The resize handler has a bare inner block directly inside the if that checks WindowState != Minimized and UpdatedSize != ClientSize. That block declares no locals, so it scopes nothing and is only extra nesting. I'll flatten it. The order stays the same: RecalculatePages(force: true), then InvalidateRender, then save ViewerSize and mark the setting dirty only when the state is Normal, then update UpdatedSize. UpdatedSize must still be assigned after the Normal check and inside the outer if. Otherwise the guard against repeated recalculation would behave differently. The trailing whitespace after the closing brace can stay as it is.

The remaining items are cosmetic. The "Find Panel Cotrols" comment appears three times: in the initial colour setup, the fore-colour refresh and the back-colour refresh. I'll fix the spelling in all three so a search finds them consistently. In the clipboard code there is an oddly indented "Bitmap: Set Bitmap Data!!!" comment in front of the RenderPage call. The code already says what it means, so I'll delete the comment.

I considered going wider, for example folding the repeated SetButtonForeColor and SetButtonBackColor pairs into a helper. That would be a real refactor with some risk of missing a control, and it goes beyond a cleanup, so I'll leave it for separate work. For verification, a build with no new warnings covers the casts. A quick manual pass covers the rest: resize the window in normal and maximized states and confirm the size is saved only in normal state, search forward and backward and confirm the highlight spans the whole query, and copy a page to confirm the text and bitmap still reach the clipboard. No new automated test is justified for changes that are this purely mechanical.